When the database goes away after a punch, the clock's department lookup fails. It runs after each punch, and the connection error is raised on the window instead of being shown to the user. The lookup should show the error message the way the other lookups do, and the clock should keep running.

`LoadDepartamento` is async void. It opens a `ClockContext` and awaits `FirstOrDefaultAsync` on `NomDepartamentos` by `EmployeeView.DepCodigo`. Nothing catches a failure there, so a lost connection or a null `EmployeeView` goes straight to the synchronization context and brings down the window. The caller cannot await the method, so the fix has to live inside it. Changing the method to return a Task would mean touching the window code that calls it after each punch. I'll instead wrap the body in a try/catch. The catch mails the error through `ErrorNotifyEmail`, sets `Result` to a failed result with "Error de conexion: " plus the exception message, and calls `OpenNotification`, which is how the other lookups report.

The existing test already covers the happy path. It should then point App.Select.config at port 1, subscribe to the clock's `Notification` event, call `LoadDepartamento`, and wait up to 60 seconds for the notification. After that it asserts that `Result.Message` starts with "Error de conexion".